Staff members need a page showing their own chat-quality scores broken down by day and by criterion. Today the score item carries only thresholds and an improvement hint, so the page cannot show each criterion's name, colour, weight, ordering, or the day's score. It also cannot mark days that have no samples, or criteria that are slipping.

The DTO in the SocialChat items namespace currently has GoodThreshold, BadThreshold and ImprovementHint. That is enough to explain a criterion, but not enough to render one day of it. The entity side now exposes what is needed. ChatQualityCriterion gains ColorCode and WeightPercent. ChatQualityScore gains unmapped Score, SampleCount, IsProvisional and IsSlipping, where Score is null when Sample is 0. So I am mirroring those onto the item: CriterionCode, CriterionName, ColorCode, WeightPercent, SortOrder, a nullable Score, and the three flags. I am keeping Score nullable rather than defaulting to 0, so the UI can tell "no samples" apart from a real floor score.

I am extending this existing item rather than creating a new per-day type, because the thresholds and hint already sit here alongside the per-criterion data. The mapping code still needs a look, to fill these fields from the criterion and score entities. A test should pin down that a day with zero samples yields a null Score, IsProvisional true and IsSlipping false. It should also check that a sampled day at or below 0 normalized is flagged as slipping.